When a .box file in the config folder is not valid XML, double-clicking it in the config list throws an unhandled exception, and the same happens when it is passed on the command line. The file should still be listed. Trying to open it should show an error message, and any open window should stay up.

Right now the XPathReader constructor builds an XPathDocument straight from the file. If the content is not XML, the XmlException escapes the constructor. It then passes up through whatever opens the configuration, probably DIOConfiguration.Open, and takes the app down. I want the reader to treat a non-XML file as empty. So I catch only XmlException and leave _Nav null, and GetValue uses a null-conditional so it returns "" as it would for a missing node. I keep the catch narrow so that missing files and IO errors still behave as they do today. This also looks like the place where listing can survive a bad file, but I still need to check how the list reads each entry.

Callers then have to cope with a config they cannot use. Program.Load shows a "Cannot open" message captioned "Zalrirel" and returns null, which means DIOConfiguration.Open probably needs to return null for this case. I need to check that. Main skips Application.Run on null, the ConfigSelectedEvent handler returns early, and the list control passes config?.LastConnection. A test should put a broken file beside a good one and check that both are listed. Double-clicking the broken one should raise exactly one "Zalrirel" message box and leave only the original Form1 open.